The review code for enterprise file loading and manual visa stamping reads the file id and collaborator code through an unqualified `DefaultContext`. The accounting-entry UI context should be named explicitly, so both values clearly come from that context, as the rest of the revision code already does.

Two places in this class reach for `DefaultContext` with no qualifier. The first is the one-time lazy load of the current file, which passes `DefaultContext.DossierId` to `ChargerDossierCourant`. The second is the manual visa path, where `utilisateur` is taken from `DefaultContext.CodeCollaborateur` when `origineVisa == OrigineVisa.Manuelle`. The sibling revision code is moving to `EntreeComptaUIContext.GetContext(this)` for the file id, so it is tied to `EntreeComptaUIContext` by name. I want these two reads to say the same thing. That means writing `EntreeComptaUIContext.DefaultContext`, which probably exists as a static member.

I keep this to a qualification and do not switch to `GetContext(this)` here. Whether this class can hand itself to that method still needs a look, and the call sites stay small. The load-once flag, the null result for a non-enterprise file and the automatic visa branch all stay as they are. A test should check that a manual visa records the collaborator code from the accounting UI context. It should also check that the current file is loaded with that context's `DossierId`, and loaded only once.